When loading fails, the schedule screen reports the error and disposes itself, but the rest of the handler keeps running against a screen that is already gone. The scratch pad can also open after saving throws an exception. A failed load should stop everything on the spot, and the scratch pad should open only after a clean save.

Two load paths end with `this.Dispose()` after the error is reported. One is in a catch block that shows the `draveLia` dialog. The other is under the comment saying disposal triggers the in-memory data write in `RALDEREXScheduleEC_Disposed`. Neither path leaves the method, so execution falls through into code that works on the disposed form. One example is the restyling of amount fields that came from the scratch pad, matched on "1001". That can throw again or act on stale state. Adding a `return` right after each `Dispose()` is the smallest fix. Wrapping the remaining code in else branches would spread the change across far more of the method for the same effect.

Separately, the scratch pad gate after `VerifyAndSaveCustomerInfo()` checks only `mblnErrFlag`. That flag covers validation errors, but a save that throws probably only sets `mblnIsExceptionThrown`. I'll require both flags to be false before the scratch pad opens. Tests should force a load failure and confirm nothing runs after disposal. They should also make the save throw and confirm the scratch pad stays closed.